Artifact versions are rebuilt from the Write, Edit and MultiEdit calls in session transcripts, but whether a call counts is decided by a convention the CLI never writes. The code looks for a text block that names a "marker" and may carry an "isBehind" flag. Real transcripts don't have these, so every call from an actual session is dropped and no versions show up. A call should count once the transcript holds its answer, and should not count when that answer is an error. The tests should build transcripts the way the CLI writes them.

Right now the transcript reader gathers two sets as it walks each line's content. For every block of type "text" it adds the text to `created`. If that block also has an `isBehind` property that is true, it adds the text to `deleted` as well. Each Write, Edit or MultiEdit `tool_use` is then stored with the value of a "marker" property on the block. At the end an op is kept only if its marker is in `created` and not in `deleted`. The tests are built to fit this: their `Call` helper puts a text block whose text is the marker next to a tool_use that carries a `marker` field.

That is the cause. A real tool_use block has an `id` and no `marker`, and the text blocks are the model's prose, not ids. In a real session nothing lines up, and every edit is thrown away. The signal the CLI does write is the tool_result. It comes back in a later user message, it carries `tool_use_id`, and it has `is_error` when the call failed. So I key each edit by the tool_use `id`. Each tool_result's `tool_use_id` goes into an `answered` set, and if `is_error` is true the id also goes into a `failed` set. An op counts when its id is answered and not failed. I rename the sets so the names say what they hold.

I keep the matching deferred until the whole file has been read. I don't try to match each result to its call as it arrives. The result always comes after the call, often many lines later, and the existing loop already collects the edits first and filters them at the end, so it is easy to keep. A call that has no result yet counts as not done. That fits a session where the tool is still running, or one that was cut off before the answer came. An error result drops the op, and that is right, because a failed Edit did not change the file. The timestamp still comes from the assistant line that holds the call, so the order of versions stays tied to when the call was made.

The test helper has to change shape. `Call` will return two messages: an assistant message with a real `ToolUse(id, name, input)`, and a user message with a tool_result whose `is_error` is set from a `failed` flag. Because `Call` now returns an array, the `Transcript` calls need a collection expression that spreads each pair. That probably means `Transcript` takes an array, or has an overload for one, and I still need to check that. The `User` helper also has to accept a content array as well as a prompt string.

The tests should pin down a few things. A Write, an Edit and a MultiEdit that each got a successful answer give versions, with the disk state last. A non-page file such as notes.txt is still ignored. A Write to gone.html whose result is an error gives no version. The untitled-session case, where the session has no known cwd and relies on the absolute paths, keeps working with the new pairs.